The missile and plane property types used in the combat code are referred to by bare names (MissileProperty, PlaneProperty). Those names are ambiguous or can bind to the wrong type, so the player plane, missile and AI code do not reliably use the Dravinix property classes. Every reference should resolve unambiguously to the Dravinix types, and missile firing should keep behaving as before.

In PlayerPlaneAction, the free missile property fields and the local that picks MissilePropertyToGround or MissilePropertyToAir by missileType are all typed as bare MissileProperty. The name is probably ambiguous with another type of the same name, so the compiler may pick the wrong one or reject it. The fix is to name Dravinix.MissileProperty in full wherever it appears. I prefer this over a file-level using Dravinix, which would pull in the whole namespace and could create fresh clashes. I also prefer it over per-file aliases, which hide which type is meant.

The types have to agree across files. MissilePropertyToAir and MissilePropertyToGround in OffensiveUnitActionBase, the MissileFire_Base parameter and MissileTrace.MissileProperty with its SetUp parameter all need to change together, along with PlaneActionBase.PlaneProperty and its users in AIEntity and AdjustSpeedState. CannonProperty and DecoyProperty stay unqualified, and whether they share the same ambiguity still needs a look. A test should confirm the project builds, and that firing air and ground missiles still hands the chosen property to MissileTrace.SetUp.